The engine no longer compiles. Several files import namespaces that no longer exist, such as the Esi Base and DataType namespaces, and the ESI file reader and writer used to load and save slave configurations cannot be resolved. The build needs to work again without changing how slaves load or save.

In this file, LoadNoCache and the save path build a bare EcEsiFile and call Load(device, bytes, true) or Save(esiSlave, ms, true, compress). The file also imports EcEniEngine.Xml.Esi.Base and EcEniEngine.Xml.Esi.DataType, which no longer resolve, so the compiler stops there first. Deleting those two imports is not enough: the ESI file class probably lives under an Xsd.Esi namespace now. Because the code sits inside namespace EcEniEngine, writing Xsd.Esi.EcEsiFile should resolve relative to it. I would rather qualify the name at these two spots than add a using for the whole namespace. A wide import could probably clash with the many EcEsi-prefixed types already brought in from EcEniEngine.Xml.Esi.

Many other files have the same stale imports, and each needs its own cleanup. One file also needs its mailbox-state enum names updated to EMboxState and EPolling, while the condition on Mailbox.MboxStateSupported that picks between them stays the same. For this file, the load and save calls keep their arguments and flags. A test should load a slave from bytes, save it with compress set to true and again set to false, then reload the result and check that it round-trips.